When the active immortal is captured and the player switches to another one, the grid does not clear the previously active button's active look, so two buttons can appear active at once. Also, after the grid is rebuilt, the old buttons linger and duplicate entries pile up. The grid should always show exactly one active immortal and one button per owned immortal.

In ImmortalWindow_ImmortalSetActive, the old active button is found by searching m_buttons for a button whose State is Active or RevivingActive. A captured immortal that is currently active is in the CapturedActive state, which this search skips. oldActive then comes back null when switching away from it, so SetActive presumably cannot demote it. The smallest fix is to add CapturedActive to the predicate and to the doc comment that lists the states. I would rather do that than infer the active button another way, because the status enum already names each active variant.

In the rebuild routine, the code unsubscribes RefreshButton from each old button's ReviveTimeExpired but never empties m_buttons before it builds new buttons from DkUtil.GetImmortals(Owned). Stale entries stay in the list, and Find or GetButtonByName can return a button that belongs to the old set. The list should be cleared after the unsubscribe loop. Tests should check that switching from a CapturedActive immortal leaves exactly one active button, and that repeated rebuilds keep m_buttons the same size as the owned list.